The first sync after signing in is too trusting in two ways. If downloading the account's cloud save fails for any reason, such as no answer, a server error or a save the server cannot hand back, the game treats it as "no save" and uploads this device's profile over the account's real save, which can destroy progress. It also restores a cloud save made by a newer game version, though the cloud menu refuses such saves. The first sync should upload only when the server confirms the account has no save, and should never restore a newer-version save. A brand-new account should still open an empty cloud menu and be able to upload.

Today Autosync, while isFirstSync is set, calls DownloadCloudUserData and branches on a single boolean. True means restore through TemporaySaveData. False means UploadAfterAutosync. The download callback gets false both when the server has no save and when the request simply failed. So a timeout or a server error at the first sync is read as "empty account", and the device's profile overwrites whatever the cloud held. Separately, TemporaySaveData only checks _hasCloudData, so a save written by a newer game version is restored at once, even though CloudDataDialog.TryDownload refuses the same save.

The fix needs to tell "no save" apart from "no answer". PhpRequest should record the HTTP status, 0 when none came. In the error path, DownloadCloudUserData can then treat a 404 as an answered, empty account: it empties simpleUserDataCloud and passes true. Every other failure passes false. Autosync restores when _hasCloudData is set, uploads only when the callback says the server answered, and otherwise does nothing and waits for a later sync. Emptying simpleUserDataCloud on 404 also matters for the cloud menu, which should show no cars for a new account. TemporaySaveData gains a version guard comparing simpleUserDataCloud.gameVersion with Application.version. Failing to parse either string with Version is an edge case that still needs a look.

The tests should pin down three things. First, a cloud save stamped with an older version is restored on a second device, and one stamped newer is not. The test sets the version through UNITY_APP_VERSION, which the harness probably feeds into Application.version, and clears it afterwards. Second, when the stored save is unreadable and the download fails, the file on the server is unchanged after the first sync has had time to run. Third, a new account opens a cloud menu showing "0" cars and can upload, ending with the message "Game uploaded to the cloud."